The desk-reader code in frmUsers (card encoding, card ID reading and the enabling of the "read card ID" buttons) no longer builds. It refers to device, error-code and card-type constants under names that the USB reader library's constants do not have. Every check that depends on which reader is attached, whether a reader call succeeded, or whether the card is DESFire needs to match the library again. Behaviour should stay as it is. The PROX USB readers are still preferred over the XS reader, re-encoding a prepared DESFire card still works, and the buttons enable only when a reader is present.

This part of frmUsers uses the `ConstantsUSB` class for three things. It decides which reader is attached through `USBReader.AttachedDevice`. It tests the result codes of `DesfireCreateFile`, `DesfireWriteFile`, `ReadCardID` and `GetCardProperties`. It branches on `MifareType` to recognise a DESFire card. Today these compare against `ConstantsUSB.AttachedDevice.PROX_USB`, `PROX_USB_MOBILE`, `OP_PROXY_USB` and `NO_DEVICE`, and against `ErrorCodes.STATUS_OK`, `ErrorCodes.CARDDESFIRE_DUPLICATE_ERROR` and `MifareTypes.MIFARE_CODE_CARD_DESFIRE`. The reader library the form works with exposes these under different names. It has a `Devices` enum with `NONE`, `B100PROXUSB`, `BIOPROXUSB` and `PROXUSB`, plus `ErrorCodes.OK`, `ErrorCodes.DUPLICATE_ERROR` and `MifareTypes.Desfire`. The file therefore cannot compile until every reference points at a name that actually exists.

The cause is only a naming mismatch, not a logic error. So I want the smallest fix: rename each reference to the library's name and leave every condition's structure alone. I could add a local alias layer or helper predicates such as an "is PROX USB family" function. But the checks are already simple inline comparisons, and a wrapper would only add a second set of names that can drift apart. Pointing straight at the library's enums keeps one source of truth.

The delicate part is the PROX USB family check in the encode path. It has to keep accepting exactly the USB readers that `EncodeWithPROXUSB` can drive, so the comment about the USB reader winning over the XS reader on its COM port stays true. I will test `B100PROXUSB`, `BIOPROXUSB` and `PROXUSB` with `OrElse`, as three alternatives, the same shape as now. I still need to check the library's `Devices` enum to make sure these three are the encoding-capable readers and that no other member belongs in the group. Otherwise a present reader could silently fall through to the XS path.

For the DESFire file creation, `DUPLICATE_ERROR` must stay tolerated alongside `OK`. Re-encoding a card that already has the file depends on that. The failure messages use `[Enum].GetName(GetType(ConstantsUSB.ErrorCodes), Ret)`, so they will now show the library's member names, such as `DUPLICATE_ERROR`, instead of the old prefixed ones. That is acceptable because the text is diagnostic. In `GetCardID`, the early return when `AttachedDevice` equals `Devices.NONE` and the bail-out on a non-`OK` read keep `IsCard` False. The size and version details are filled only when `GetCardProperties` returns `OK`. The four button handlers (`btnReadCardID`, `_1`, `_2`, `_3`) each enable the button when the device is not `NONE` or `PROXUSBXSDetected` is set. All four need the identical rename so they do not disagree.

Other partial files of frmUsers, and other forms that touch the reader, probably carry the same stale names. I will search the project for `AttachedDevice.`, `STATUS_OK`, `CARDDESFIRE_` and `MIFARE_CODE_` and update them the same way. I will not assume this file is the only one.

A test should pin down several things beyond the fact that it builds. `GetCardID` returns `IsCard` False when no device is attached. A read result other than `OK` also yields False. A DESFire card is recognised through `MifareTypes.Desfire`. Card creation accepts `OK` and `DUPLICATE_ERROR` and throws on anything else, and the write throws on any result other than `OK`. With each of the three PROX USB devices attached, encoding goes through the USB path. Finally, the read buttons are disabled only when the device is `NONE` and no XS reader has been detected.